The widget flag called "clickable" means the opposite of its name: when it is true, clicks pass through the widget, and guidance skips it as something not to point at. Comments and code that read it literally are confusing. The flag should be named for what it actually does. Behaviour and saved data must stay the same.

In this form widget, Expose sets solid to true and clickable to false. The comment calls that "not clickable", but the false value is what makes a click stop at the form. IsDefaultAttribute returns !clickable for the CommonAttribute.Clickable index so that it matches Expose. The base widget's Expose sets the flag to true, and the guidance code skips widgets whose flag is set. So the flag really means click-through. I want to rename the field to clickThrough and the accessors to IsClickThrough and SetClickThrough, then update each subclass and comment that touches it.

I am not inverting the stored value to fit the old name. That would flip the serialized bool under CommonAttribute.Clickable and every per-class default check, and saved layouts would then load with the wrong meaning. Keeping the enum member and the read/write unchanged keeps the data compatible. The only code edits in this file are the assignment and the inverted default check. A test should confirm two things. First, a freshly exposed form still reports the Clickable attribute as default. Second, a write and read round-trip keeps the same bool.